In the tick-marks change handler of the circular gauge helper, the local variable that holds the incoming tick-mark view model is named "list". It is not a list. It is an ITickMarksViewModel. The name misleads anyone reading or changing the handler, so it should be renamed to describe what the variable actually holds. Behaviour must stay exactly as it is.

OnTickMarksChanged casts sender to CircularGauge and, when the gauge is present, casts e.NewValue to ITickMarksViewModel. It stores the result in a local called "list". When that is non-null, the handler first removes custom tick labels left from an earlier assignment. It then calls SetCustomDecorationTemplates with the model, clears the limit ranges, and creates the Minimum and Maximum bindings through CreateBinding on the same object. "List" suggests a collection. Because the same block also walks real collections such as customTickSet.Ticks, the reader has to check the declared type to see that the variable is the tick-mark model. Renaming it to "tickMarks" matches the type and the property it comes from.

The variable is local to this one method, so its uses are only the declaration, the cast assignment, the null check, the SetCustomDecorationTemplates call and the two CreateBinding calls. Nothing outside the method depends on the name, so no other code needs to change. I am keeping the rename purely mechanical: the null checks, the order of the clean-up steps and the binding paths all stay the same. No new test is needed. The existing gauge tests, if there are any, should still pass unchanged, and that is enough to confirm the rename did not alter behaviour.